Saving an alert configuration with SMS (or Mail) turned on throws a NullReferenceException if the SMS fields (or mail/SMS detail objects) were never assigned or loaded. This holds for both alert types. Serialization should succeed on fresh objects and round-trip cleanly with empty field lists.

In the SMS class, m_objCamposSMS starts as null. FromXmlDoc returns early when the SMS element is missing, so it stays null. ToXmlDoc then calls m_objCamposSMS.ToXmlDoc whenever it writes the SMS element, and it does no check first. The sibling ADU SMS class and both notification classes have the same pattern with ConfigMail and ConfigSMS. So a caller who sets SMS = true and gives a ConfigSMS without CamposSMS crashes on save. I could add null guards before each dereference. But then saving would silently skip the fields, and the getters would still return null CamposSMS on objects never assigned or loaded. Initializing the fields with empty instances is simpler and keeps the getters non-null. With an early return in FromXmlDoc, the field keeps its current value, now an empty object, so the stale comments about null need to change.

The tests should build a configuration with SMS on and NumRegistos = 1 but no fields assigned. They serialize it, read it into a fresh object, and check NumRegistos is 1 and CamposSMS.NumItens is 0. This should be done for both the IDU and ADU configurations.